Saving or updating a member special price sheet keeps only the item code of each line, so the other values entered for each item, probably including the special price itself, are lost. Both saving a new sheet and editing one should store every line as the user entered it.

Both the new-sheet path, after CreateNewMaster, and the update path, after CreateUpdateEntity, build each t_rm_vip_speprice_detail the same way. They set sheet_no from the master, item_no from the incoming line and Size2 to null. Nothing else from the line is carried over, so whatever other columns the detail row has stay at their defaults. The two copies are identical, which is why the gap shows up in both places.

I will move the line construction into one helper that takes the sheet number and the incoming line and copies every field that belongs on the row. Add and update then call it. This keeps the two paths from drifting apart again, which two separately patched object initialisers would invite. I still need to check the detail DTO and entity to see which columns map across, and whether Size2 should stay null. A test should save and then edit a sheet with priced lines, and read back that each stored line keeps its item and its values.